The loading screen can't tell anyone when it has finished. Level setup and restart show it, but code that must wait until the screen has closed, such as a level intro, has no way to find out. Showing the loading screen should take an optional callback that runs once the screen closes, so follow-up steps happen in the right order.

In the level pipeline, Initialize and OnRestart call EventHolder.OnShowLoadingScreen() with no argument. The new LoadingScreen panel takes an Action in SetData. It waits m_showTime, closes itself, and then calls the stored action. For that to work, the show event has to carry an Action. So the event signature changes, and every caller has to be updated. Here, neither Initialize nor OnRestart has anything to run after loading, so each passes null. The panel already checks for null before it calls the action, so null is fine. The HO level's restart path has the same no-argument call and needs the same update. The event declaration and whoever handles it probably also need changing. That still needs a look.

The profile using directive is no longer needed here, so I'm dropping it. A test should check that SetData(null) closes the panel without throwing. It should also check that a callback given to SetData runs exactly once, after the close.